The main converter window's controls have names that say nothing about what they do. The button that opens the options dialog is `actionButton`, the preset editor button is `settingsButton`, the file-name format button is `extensionButton`, and the "play" entry in the file list menu is `contextMenuItem`. Timers and separators have numbered names too. This makes the form and its tests hard to read and easy to get wrong. Each field should be named for its purpose, and the UI tests that reach these controls by name should keep working against the new names.

The UI tests do not touch the form's controls directly. They fetch private fields from the running `Main` form by string, through `Ui.Field<T>(main, "name")`, and then drive them. For example, they click a button inside `Ui.AnswerModal` and fill in the dialog that opens, or they select list items and call `MenuOpening`. Because the lookup is a string, the compiler gives no warning when a field is renamed. A stale name only shows up when the test runs and the reflection lookup fails. So renaming the fields on the form is only half the job. Every string in the tests that names one of them has to move in step.

I work out each new name from what the test does with the control. The button in the options tests opens a dialog with the output folder text box, a checkbox labelled with `Defs.PN.ShutDown`, and the theme combo that switches `themeLoader` to "Dark". That is the options dialog, so `actionButton` becomes `optionsButton`. The button whose dialog offers `CommonData.AddAsNewPreset` edits presets, so `settingsButton` becomes `editPresetsButton`. The button whose dialog takes a pattern like "{0}-x" and changes `OutFilePath` sets the output name format, so `extensionButton` becomes `nameFormatButton`. The menu item the two-track test calls `play` becomes `playMenuItem`. These names match the fields now declared on `Main` and created in `InitializeComponent`.

I keep this to a straight rename rather than adding a shared table of control names or some typed accessor for the tests. The tests already name fields inline everywhere, and a second layer would just be one more thing to keep in sync with the designer code. In the first options test I also rename the local variable from `actionButton` to `optionsButton`. The old local name would be misleading next to the new field name, even though it compiles either way.

Other test code reaches into the same form. The tag tests wait on `refreshTimer2` and click `autoTagButton`, which become `selectionTimer` and `editTagsButton`. The field declarations and `InitializeComponent` change with them, including the menu items and separators in `fileListMenu`. I still need to search the whole test project for any other `Ui.Field` or `Ui.Call` string that names a renamed field, because nothing will flag one that is missed. Method names such as `AddFiles`, `GetConversionItems` and `MenuOpening` keep their names here, so those calls stay as they are.

The tests should show that the behaviour behind each control is unchanged. Cancelling the options dialog leaves `outputFolderBox` alone, and OK applies the new folder. The theme choice switches `themeLoader` to "Dark". A new preset can be added through the preset editor. The name format produces "tone-x.mp3". The play menu item responds to the selection when the menu opens. If every one of these still passes under the new names, the rename is complete.